The flow-start test for edit.aspx drives the page by hand: it builds the page object, wires its controls and Page_Load through reflection, invokes OnLoad, and then reads the private ViewState for OriRids. The test breaks whenever the page's internals shift, and it never checks what a browser would receive. It should request the page the way a browser does and check the HTML that comes back.

Right now, after saving the draft with Data.saveObjItem, the test creates a new edit instance and passes it to Site.Request. It calls Site.Controls, hooks Page_Load by name with Delegate.CreateDelegate to imitate AutoEventWireup, and invokes the non-public OnLoad. It then asserts that RedirectLocation is null and that the ViewState entry OriRids equals the list holding rid. All of this depends on private member names and on a partial imitation of the page lifecycle. The same hand-driving pattern is being dropped in the other tests in favour of Site.Run, which runs the real request and returns the answer as a string. I'll use that here too.

With only the rendered text to check, "no prompt page" becomes: the answer doesn't contain "Object moved", which is the body ASP.NET writes for a redirect. I'll also assert that the page contains "事由", the subject field, so the test proves the form itself rendered. Doing so loses the direct check that OriRids holds rid. I'll accept that, because it was an internal detail. As() should still set the principal before the run. It's probably worth confirming that Site.Run keeps the fm_carl identity.